The code that adds and removes date rows in the selection grid is hard to follow. When a row is added, it computes the row index in a way that looks like it rounds a fraction up, but no fraction ever reaches that step. Elsewhere it uses names like `tmp`, and it calls the recreated "add date" button a "back" button. A reader cannot tell what the code is meant to do. I want it to read plainly, with honest names and comments, while adding and deleting rows behaves exactly as it does now.

When a row is added, the handler takes the index of the trailing add button, which is `Children.Count - 1`. It then computes `count = selectionGrid.Children.Count / 2` into a double and passes that through `Math.Ceiling` to get `trueCount`. Both operands are ints, so the division is integer division and truncates before the double is ever assigned. `Math.Ceiling` therefore only ever sees a whole number and does nothing. The result is correct: the grid holds picker/remove pairs plus one add button, so the count is odd and truncation gives the next row, which matches the comment that 3 children give row 1. The problem is that the ceiling suggests the author expected a fractional value that needed rounding up. A reader who trusts the code then reasons about the wrong arithmetic.

I'm replacing the double and the ceiling with a single int, `newRow`, set to `Children.Count / 2`. The value is identical, so the picker, the remove button and its tag (`newRow + 1`), and the new add button at `newRow + 1` all land where they did before. I'm keeping the integer division and not writing something like `(Count - 1) / 2`. That form would give the same result for odd counts, but the existing comment already explains the behaviour in terms of `Count / 2`, and changing the formula would widen a readability change into an arithmetic one.

In the delete handler, the branch that removes the last row recreates the "add date" button. Its locals are named `backButton` and `backButtonTextBlock`, even though the button's text comes from the `addDate` resource and it is wired to `addButton_Click`. Renaming them to `addDateButton` and `addDateButtonText` makes the names match what the control is. Every property, the click handler, the column and the row `index - 1` stay exactly as they are.

In the other branch, `tmp` holds the row that the next shifted child goes into. It starts at `index - 1` and advances once for every two children walked, which is once per picker/remove pair. It is also the row definition removed at the end. `row` says that directly. I'll update the explanatory comments so they no longer refer to `tmp`, since a stale identifier in a comment is exactly the confusion I'm trying to remove. One thing I need to check is that the delete handler has no other local already named `row` in an enclosing scope. The add handler declares `var row = new RowDefinition()`, but that is a different method, so it shouldn't clash. The compiler would flag a clash anyway.

There is no change to the loop logic, the odd-index test that decides which children are remove buttons and get a new tag, or the `iter` counter. I'm leaving them alone on purpose, even though iterating with `IndexOf` inside a foreach is clumsy. Reworking that loop is a separate change with its own risk.

A test, or a manual pass in the app, should pin down that behaviour is unchanged. After adding several rows, each new picker and remove button sit in row `Children.Count / 2` as measured before the add button was removed. Each remove button's tag is that row plus one, and the add button sits one row below. Deleting a middle row should shift later children up by one row, retag the remove buttons with their new row plus one, and leave the add button on the last remaining row. Deleting the last row should recreate the add date button at `index - 1`.